The test suite has two private helpers for opening signed exchange envelopes. One lives in the SEFAZ transaction tests. It verifies the envelope's RSA signature against the A1 certificate before it hands back the payload. The other lives in the NFS-e tests. It only decodes the payload and never checks the signature. Because of this, the NFS-e tests would still pass if the envelope were unsigned or signed with the wrong key. I want every test that reads a transaction envelope to confirm the signature the same way, through one shared routine, so no test can skip that check.

In this test file, a private static `Payload<T>` does the envelope work. It deserializes the JSON into an `ExchangeEnvelope` and base64-decodes `payload`. It then asserts that the certificate's RSA public key verifies `signatureValue` over those raw bytes, using SHA-256 and PKCS#1 padding. Finally it deserializes the bytes into the requested payload type. The authorize, inutilização, econf and network-error tests all call it. The NFS-e tests have their own `Payload`, which returns `NfsePayload` and does the same decoding with no signature check. These are two copies of one idea, and the weaker copy silently lowers what those tests prove.

I see two ways to fix this. I could add the verification to the NFS-e copy and keep both helpers. Or I could move the verifying version into `Support`, which already holds shared helpers such as `Client`, `Answer`, `Json`, `Journal` and `A1`. Keeping two copies is what let them drift apart in the first place. A single generic `Support.Payload<T>(envelope, cert)` removes that risk. The generic type parameter already covers `ExchangePayload`, `InutPayload`, `EconfPayload` and `NfsePayload` with no change to its body. So I will move the method into `Support` unchanged and make it public.

The move means `Support` needs `System.Security.Cryptography` for `HashAlgorithmName` and `RSASignaturePadding`. It also needs `Xunit`, because the helper calls `Assert.True` itself. Putting an assertion inside a support class is a bit unusual. Still, returning a payload whose signature failed would be worse, and this is a test-only class. In this file, each call site just becomes `Support.Payload<...>(envelope, cert)`, and every call already has `cert` in scope. That includes the one-liner that checks `network-error`.

The NFS-e tests need more care, because they have to pass a certificate now. The emit test already holds `cert`, so its call is easy. The second NFS-e test currently passes `Support.A1()` straight into `NfseCore.Transact`. I will pull that into a local `a1` and give the same instance to both `Transact` and `Payload`. If `Support.A1()` creates a fresh certificate on each call, two separate calls could return different keys, and verification would fail for a reason that has nothing to do with the code under test. I have not checked how `A1` behaves, so using one instance avoids the question.

The real risk is in the NFS-e path. Those tests have never checked the signature, so I cannot be sure `NfseCore.Transact` signs the envelope with the certificate it receives. This matters most where the chain argument is `null` or a test `ChainResult`. If the new assertion fails there, that is a real finding about the production code, not a reason to weaken the helper. I will run those tests first. Separately, the econf `Transact` is getting its repeated journal key pulled into a local variable. That should not change anything these tests see.

After the change, every envelope-reading test should confirm a valid SHA-256/PKCS#1 signature under the A1 key. The existing assertions on `transport`, `responseXml`, `httpStatus` and the request hash stay as they are. The network-error case matters most here. Its envelope is produced on a failure path, and it must still be signed and decode to `network-error`.